The time card day page builds its two repeating lists, the day's time cards and the acknowledgement comments, through separate loader helper objects. Each one carries an array of parent elements and a root reference, and hooks its load callback in through the Xamarin.Forms internal template interface. This is hard to follow and depends on framework internals. The page should build its list templates through the normal public data-template API, with the row-building logic on the page itself. The elements the rows need should be ordinary page members. Rendering and bindings should not change.

Today each list creates an empty DataTemplate and a loader instance (TimeCardsTemplateLoader or CommentsTemplateLoader). The loader gets a parentValues array listing the template, the layout chain up to pageLayout, and the page, plus a root pointing at the page. The code then casts the template to IDataTemplate and assigns LoadTemplate to the loader's LoadDataTemplate. That couples us to an internal interface and scatters the row construction into separate classes. The parentValues arrays look like bookkeeping the rows probably never need; that still needs checking in the loader bodies before I drop them. The same pattern shows up in the schedule view, and separate loader classes show up in the shift exchange views, which are getting the same cleanup, so this page should follow suit.

DataTemplate already has a public constructor that takes a factory, which covers what the loaders did. For the time cards I'll add a CreateTimeCardTemplate method that returns a ready DataTemplate. For the comments I'll pass a page method, LoadDataTemplate, straight into new DataTemplate(...). The row-building bodies move from the loader classes onto the page. Wherever they went through root, they now use the page's own members. That is why the page needs private fields for Root, AcknowledgeYesButton, AcknowledgeNoButton, AcknowledgeNotesEditor and SaveCancelButtons, and each one must be assigned where its element is built. Otherwise a template or handler that touches it will hit a null. I also need to search for any other users of the two loader classes before deleting them.

A test should build the page and bind a context with several TimeCards and some AcknowledgementComments. It should check that the time card layout gets one child per card and the comments layout one child per converted comment. It should also check that the labels inside those rows show the bound values, and that the acknowledge buttons, notes editor and save/cancel area are present and working after the change.